The customer master form lacks the routines its save and new-record paths need. It has no single way to reset the screen to a blank new customer, no check that stops a save when the customer name is blank, and no way to total the ticked opening invoice rows into the opening balance. It also does not insist that each ticked row has a valid bill date. The form should clear every field that Save reads and pick a default in every list. It should refuse a nameless save, and it should fill the opening balance from the ticked invoices only when their dates are valid.

Save on this form reads a long set of text boxes, combo boxes, check boxes, four date pickers and the opening invoice grid. The new-record and save flows probably expect helpers to reset those fields, validate them and roll up the opening balance, so I need to define them here. Otherwise starting a new customer can leave values from the previous record behind. I'll still check which handlers call them and with what arguments.

For the reset, I'll loop over arrays of controls instead of writing one assignment per field. The set that Save reads is large, and a list makes a missed field easy to spot. Each text box gets an empty Text and Tag, because several of them carry an id in the Tag. Each combo goes to SelectedIndex 0 so Save always finds a selection. The risk is a combo with no items at that point, which would throw, so I'll confirm they are filled before the reset runs. Every check box goes to unchecked except CheckBoxActive, which defaults to checked as in the supplier master. The date pickers go to Today, the grid goes to MaxRows 0, TotalAmt goes to zero and the reference panel is hidden. The reset also calls ToolbarWhenLoad on tbrGeneral so the toolbar returns to its idle state. The separate start-up routine clears, then enables the name box and focuses it.

The name check trims the name, shows the message "Please Enter the Customer Name " and focuses the box only if it is enabled. It then leaves with Exit Function, which returns the Boolean default False. I'll note that in the doc comment so nobody mistakes it for an accidental fall-through. Only the name is checked, and a name of blanks counts as empty because of the Trim.

For the opening invoices, a row counts only when the value in ColSel is nonzero, which matches the rows Save sends. The total sums Val of ColAmount over those rows and writes it to txtsubTotal with format "0.00". The balance routine walks from intRow, or from row 1 when intRow is 0, and requires IsDate on ColBillDate for each ticked row. On a failure it shows "Please Enter the Bill Date", makes that cell active and returns False. The date check is limited to rows from intRow on, but the total always covers the whole grid. txtOpeningBal is overwritten only when the total is nonzero, so an opening balance typed by hand survives when no invoices are ticked. I'm choosing that on purpose over always overwriting.

The update form needs the same start-up, reset and name-check routines to keep the two screens consistent. Its reset, however, leaves the toolbar alone. I'll keep the field lists identical in both forms so that a new field added later shows up as a difference between them.

Tests should cover several cases. After a reset, every listed text box and Tag is empty, the combos are at index 0, CheckBoxActive is checked and the other check boxes are cleared, the dates are today and the grid is empty. A blank or all-space name returns False and saves nothing. Unticked rows are left out of the total. A ticked row with a bad date returns False with that cell active and leaves txtOpeningBal untouched. A zero total keeps a typed opening balance, while a nonzero total replaces it with the formatted sum.